Some names in the Player test harness are misleading or too cryptic. In the drag helper, the variable `content` holds the scroll content's anchored position captured at drag start, but it reads as if it were the content transform. The helper that prints open menus calls `SceneManagerName()`, which actually returns the active scene's name. Test docs also still cite internal job codes. Readers should be able to understand the helpers without tracing them.

The drag routine walks up from the target to find a `ScrollRect`. On the frame dragging begins, it records `scroll.content.anchoredPosition` in a local named `content`. On every later step it sets the content's position to that recorded value plus the pointer's offset from `from`, applied only on the axes the scroll allows. Next to `scroll.content`, the name `content` suggests the RectTransform itself rather than a frozen starting position. I'm renaming it `contentStart`, which pairs with `start` and `from` in the same declaration. The logic stays exactly the same: same capture point, same offset arithmetic, same horizontal and vertical guards. `SceneManagerName` returns `SceneManager.GetActiveScene().name`, so `ActiveSceneName` says what it gives back. It's a private static helper, and I'm updating its only caller in `PrintOpenMenus`. I'd still grep the project for any other uses before relying on that.

Other files change at the same time. The one-letter menu factory `M` becomes `MenuUi`, and every scene builder that calls it needs updating. The job-code references (D2–D6, D12–D15) come out of the test summaries. One loop bound switches from a literal 3 to `slots.Length`. None of this should change behaviour, so I don't need a new test. The existing drag, scroll and menu tests should pass unchanged, and a clean build confirms that no stale references remain.